The grid lists can't be printed as they appear on screen. Users want to print a list as a report titled by the caller, with one column per column they can see, headed by that column's header, and each row's cells as displayed, dates included. Hidden columns should stay out. Today each caller would have to pull the cell text out on its own.

The grid already knows how to turn each cell into the text it shows, through GetCellValueAsString, which keeps dates in dd.mm.yyyy form. What it lacks is a way to hand that view to printing. So I'll have the grid produce a VPrintCallback built from a name, a title, a header array and a list of row arrays. Reading the cells back through GetCellValueAsString, rather than each state building its report from its own data source, keeps the printout in step with what the user sees, including the cell formatters. A column counts only when its Visible flag is set. I walk Columns in collection order, which is probably display order, though I still need to check that nothing reorders columns via DisplayIndex. The header and every row use the same visibility test, so their lengths always agree. The row loop runs from 0 up to but not including RowCount. I still need to check whether that count includes a new-row placeholder when AllowUserToAddRows is on.

I'm making the class partial because the tree-image and row insert/remove helpers go into a second file. The new code needs System.Collections.Generic. Tests should pin down that a hidden column drops out of both the header and the cells, that dates come out as shown, and that an empty grid still yields a report with a header.